The `WorldCanvas` helper in `HubUI`, along with several of its call sites and nearby code, uses terse or misleading local names. Examples are `canvas` for a RectTransform and `c` for the Canvas, `pb`/`tm` for canvases, `prefab` for an instantiated master, `vote` for a lobby background, and `F` for a reflection helper. Rename them so the code reads clearly. Behaviour must not change.

In `WorldCanvas` the local called `canvas` is really the RectTransform of the new GameObject. It gets the parent, position, rotation, the W×H `sizeDelta` and the width/W, height/H-based scale. The actual Canvas component is `c`, and that is what the method returns. Anyone reading `canvas.SetParent` or `canvas.sizeDelta` is misled about which object they are touching. I'll rename the transform to `rect` and the component to `canvas`, so `return canvas` matches the declared return type.

The CanvasScaler line still goes through `canvas.gameObject`. After the rename that is the Canvas component's GameObject, which is the same object as before, so nothing changes there.

The same clarity pass covers other files. `pb` becomes `banner`, `tm` becomes `sign`, `prefab` becomes `masterObject` (it is an instance, not a prefab), `vote` becomes `background`, and `F` becomes `FieldValue`. In `HubQueueGhosts` I also drop the `partial` modifier, which I first need to confirm has no other part.

These are pure renames, so there is no new logic to test. Compiling is the main check. A quick in-game look that the platform banner and training sign still render at the same size and position would confirm the canvas wiring is unchanged.